When an inventory count hits an LEO/LV stock inconsistency, the automatic cleanup runs and its result is committed together with the count lines already written in that run. The run is then stopped. Those partial count lines should be thrown away so that only the cleanup is kept, and the user can restart from a clean state.

Right now, when the consistency check fails, the code calls Lagerkonsistenz.LEO_LV_Cleaner(_variantenid) while still inside the count's open transaction. On a return of 0 it shows the message and stops the run. It then commits every open transaction level, as the existing comment says. The cleanup's corrections and the half-written count lines end up committed together. The user is told to check stock and start again, yet partial count data has already been saved.

I will call this.dbConn.Rollback_OBSOLETE() just before invoking the cleaner. This discards this run's count lines, and the cleaner works in a transaction of its own. The other inventory path that calls the cleaner gets the same rollback. I am not simply dropping the commit loop, because it still closes any level left open. Whether Rollback_OBSOLETE undoes one level or all of them, and whether that matters for nested levels, still needs a look. A test should check that after a successful cleanup no count lines from the aborted run remain and the cleaner's corrections persist.